The helper that finds an OmsiHook object's address and memory object returns an unnamed tuple, so callers must use Item1/Item2 or unpack it blindly. The result should carry meaningful element names, and the texture probing loop should convert its pointer to an int address more clearly.

Right now GetAddrMem returns a nullable (int, object). Any caller has to rely on position and remember that the int is the offset and the object is the memory target. I want the elements named off and dst, so the value reads clearly wherever it is used. Naming tuple elements changes nothing at runtime. Positional deconstruction still works, and so do existing Item1/Item2 accesses. Call sites that want the clearer names can switch to them, and those probably still need a look. I keep the nullable shape so the null-on-failure path stays as it is.

In the texture dump loop, addr comes from tex.ToInt64() with a cast to int. I replace that with the explicit IntPtr-to-long conversion and then the cast to int, which gives the same truncation to 32 bits. So ProbeTex gets the same address, and the zero check before it is untouched. A test should confirm the dump output is unchanged for both valid and invalid texture pointers.